In the chart of accounts grid, the "فعال" (Active) column is set up like the plain read-only text columns around it. Users need to change an account's active status right in the grid instead of going through a separate edit, so deactivating accounts is quicker.

The grid columns are declared as tuples of property name, caption, width and two flags. Every visible column, including IsActive, has the first flag false. The hidden bookkeeping columns such as ParentId and IsParent have width 0 and the second flag true, so that second flag probably means hidden. The first flag probably controls whether a column is editable, or gets an interactive editor. The smallest fix is to turn that flag on for IsActive alone. I would not add a special case elsewhere for this one column, because the declaration already carries the setting.

I still need to check what the flag does in the code that builds the columns. I also need to check whether an edited IsActive cell is actually saved, probably through a cell-changed or save handler, and whether toggling a parent affects its children. A test should confirm that only the IsActive column responds to the flag. The other columns, such as Key and FullPath, should stay as they are, and a toggled value should survive a reload.